The BPoint gateway service in the booking app never talks to the gateway. It keeps card tokens in an in-memory table per merchant for the life of the process. It ignores the configured Url and the merchant's user name and password, and it always reports success on add. Cards saved this way vanish on restart, and bad logins or bad cards are never caught. The add, search and delete token calls should go to the gateway at Url with the merchant's credentials. They should report the gateway's own response codes, and they should give an unmistakable empty result when the gateway cannot be reached.

Today `Service` holds a static `Dictionary<string, TokenRequest>` keyed by merchant number and token. `AddTokenAsync` draws a random 16-digit token with `RandomNumberGenerator`, retries on a clash, stores the card and always answers `SUCCESS`. `SearchTokensAsync` and `DeleteTokenAsync` only look up or remove the key and answer `TOKEN_NOT_FOUND` when it is absent. The user name and password are never read, and the `Url` doc comment openly says the address is unused. Each event goes through a small `Complete` helper. It posts to the captured `SynchronizationContext`, or falls back to `Task.Run`.

That is the whole problem. Nothing leaves the process, so a token is worthless after a restart and means nothing to the real gateway. Wrong credentials or a bad card number can never surface, and the response codes describe a dictionary rather than the gateway.

I want each operation to become one SOAP request posted to `Url`. The envelope will carry the operation element in the gateway's namespace, holding `userName`, `password`, `merchantNumber` and the operation's argument. For add, the argument is a `tokenRequest` with CRN1, card number and expiry. For search, it is a `tokenSearch` with the token. For delete, it is the bare token. LINQ to XML is enough to build the envelope and read back the `<operation>Response` element under the body. One shared static `HttpClient` avoids opening a socket per call.

The `Complete` helper and its context juggling could stay, wrapped around a task. It is simpler to make the public methods `async void` and await a private `Call`. The continuation then resumes on the caller's synchronization context by itself, which keeps the contract the class comment promises, so `Complete` can go. The public method signatures stay as they are; only the methods become `async void`.

The response codes change meaning. `TOKEN_NOT_FOUND` disappears in favour of the gateway's `INVALID_LOGIN_DETAILS`, `INVALID_CARD` and `INVALID_TOKEN`, with `SUCCESS` kept. The code is parsed from the reply's `ResponseCode` text with `Enum.Parse`, so the enum names must match the gateway's wire values exactly. When the gateway is unreachable, `Call` returns null and the events carry null results. That covers an `HttpRequestException` (which `EnsureSuccessStatusCode` also raises for a non-success status) and a `TaskCanceledException` from a timeout. In that case `Result` and `response` are null, not a made-up code. A reply that lacks the expected result or response element likewise yields null for that part. The callers that compare against `TOKEN_NOT_FOUND` or read `Result.Token` probably need a look. They must handle null results and the new codes, and I still need to find where the card-saving screens subscribe to these events. The doc comments on `Url`, on the class and on `AddTokenAsync` change too: tokens are no longer 16 digits of our making.

A test should stand up a local HTTP endpoint that answers SOAP. It should pin down several things:
- The posted envelope carries the three credentials and the right argument element for each operation.
- A `SUCCESS` reply with a token surfaces that token in `AddTokenCompleted`.
- `INVALID_LOGIN_DETAILS` and `INVALID_TOKEN` arrive unchanged in the search and delete events.
- Pointing `Url` at a closed port, or answering with an error status, raises the event with null results rather than throwing.
- With a synchronization context installed, the event fires on it.